Several report helper methods in the invoice code have a misspelled parameter, `pTextAlignemnt`. Other local names are unclear or misspelled too, such as `vSizes`, `lTmp` and `cHeighMm`. Fix these spellings and vague names so the report code is easier to read and search, without changing how anything renders.

In this file, the private `AddTextBox` helper takes a `TextAlignment` parameter named `pTextAlignemnt`, defaulting to `TextAlignment.Left`, and assigns it to `textBox.Alignment`. The name is just a typo. The same misspelling appears in an `AddTextBox` helper in another invoice file and in `AddLabel` and `AddReportInfo` in a utilities file. I'm renaming it to `pTextAlignment` everywhere so the helpers stay consistent with each other. Alongside that, I'm fixing a few vague or misspelled locals in other report files: `vSizes` becomes `vLines`, `lTmp` becomes `lSign`, and `cHeighMm` becomes `cHeightMm`.

Renaming is the right fix because these are private methods and locals, so nothing outside the class depends on the names. One thing still needs checking: C# named arguments bind to parameter names. I'll search for any caller that passes `pTextAlignemnt:` by name, because such a call would no longer compile. Positional callers are unaffected. The default values and the assignment order stay exactly as they are, so behaviour does not change. A clean build is the main check, and the rendered reports should come out the same as before.